Used-car listings do not always come back as the car that was drawn. When the market is made, each listing records which catalogue car it is, but if several catalogue cars share a type the record can point at a different one. After a reload, a listing can turn into another car, even one that is not sold in the store. Each listing should reload as the exact car it was drawn from. Separately, disabling this service should remove only itself, not whatever component is the current instance. The price-import tool should close its file when done.

In MakeSecondCars each slot draws a random index into Instance.Car and clones that entry. It keeps redrawing while the clone is sold for cash, is not AvailableInStore, or has a Price of 0. After renaming the listing, it saves a "SecondHand{i}Type" value by scanning Instance.Car for every entry whose MyType matches the drawn car, and it keeps overwriting until the last match. The type does not tell cars apart, so the saved index can name a different catalogue entry. Loading probably clones whatever index was saved, which gives a different car, possibly a hidden one.

The fix is to remember the index that was actually drawn and save that. I keep it in a local k, set at the first draw and set again on every redraw inside the loop. When the loop ends, k matches the clone in SecondHandCars[i]. Then I write k under the same key, so the loading side and existing saves keep working. I'd rather do this than match on another field such as the name, because the name gets a random suffix, and any other field could also repeat. The index is the one value that is certain. I should check that LoadSecondHandCars reads this key as a plain index into Instance.Car.

OnDisable currently calls Destroy(_refrence), which removes whatever component is held as the instance. If a newer copy has taken over, disabling the old one would probably destroy the live one. Destroy(this) removes only the component being disabled, and the doc comment has to say so. The same pattern exists in several other managers and should change in the same way. In ImportPrices the StreamReader is never disposed, so a using declaration closes the file when the method returns.

A test should build a catalogue where a later entry shares the type of an earlier one but is not AvailableInStore. Cloning Car[0] and placing the clone last does this. The test then draws many listings, reloads them, and asserts that every loaded listing is available in the store. Under the old last-match rule, any listing drawn from Car[0] would reload as the hidden clone.